Several UI strings read wrong to players. After a general leaves the fleet, the headquarters button says "Dismissed" when it actually recalls them. Guild battle dialogs, convoy counters, the exploration button and the copy rating show garbled or misleading wording. These labels should describe what actually happens.

Today, when a general is dismissed from the headquarters list (after the "Togo will leave" dialog and the GENERAL_LEAVE_REQ), General1200002/RecuitBtn reads "Dismissed" in the NewColor1H colour. Tapping that same button sends GENERAL_RECALL_REQ, so the label states the general's status rather than the action. Players read a button label as what it will do, so it should say "Recall". Other labels have the same problem. Guild battle dialogs stitch names into fragments like "Reef Hawks beat Stranger" or "300 beat Pirate". Convoy counters say "left" where the number is what has been done. The exploration button keeps saying "Refresh" when it sails on automatically. The probable cause is mismatched localisation keys or format strings, which belong in the text tables, not in the UI logic.

I'm keeping the colour prefix and the button path unchanged and fixing only the wording. The fleet test should expect "Recall" after the leave request and still check that tapping the button sends GENERAL_RECALL_REQ. That way both the label and the behaviour are pinned together. The other job tests need to expect the corrected strings too. I still need to check whether anything else matches the old texts.